The game-level test helpers are private to the class that tests jobs 9 to 19. These helpers start a plain game, stack the player deck and deal, build resource, idea and event cards, find cards in the hand, and click objects or board points. Any other test class that needs a stacked deck or a click on a hand card has to copy them or do without. I want these helpers available to every test class. GameTests should keep working exactly as it does now, with its test bodies unchanged.

Today GameTests carries its own block of private static helpers. StartGame boots "Splash", clears GLOBALS.SCENARIO, loads "GameMobile", zeroes GLOBALS.EVENT_JOKERS, runs an optional setup and plays a second. Deal replaces PlayerDeck's CARDS and clicks "ok". R, Idea and Event build card infos, with Event reading a row from the EVENTS table. HandCard, HandNames, Region, EventCardObject, Index, Click and ClickAt look up and click game objects. All of this is game-scene knowledge locked inside one test class, so no other suite can reuse it.

TestGame already exists as the static class every test uses to start from a known state through Boot, so it is the obvious home. StartGame even calls TestGame.Boot already. I'll move the helpers there unchanged and make them public. A shared base class for tests is another option, but xUnit classes don't need inheritance, and TestGame is already static. A static class also lets callers bring the helpers in with `using static`. That way the existing call sites in GameTests (StartGame(), Deal(...), Click(...), R("...")) keep compiling without a TestGame. prefix, and the test bodies stay exactly as they are.

Moving the code brings its dependencies along. TestGame needs System for Action, System.Collections.Generic for List, System.Linq for First and Select, Google2u for EVENTS and EVENTSRow, and the alias Object = UnityEngine.Object so that FindObjectOfType resolves without clashing with System.Object. GameTests gets `using static TestGame;`. I'll look over its remaining usings afterwards. Some may now be unneeded, but leaving them is harmless.

One thing to watch is name collisions. A using static import of Click, Index or Event could be ambiguous with names already in scope in a test file, such as Player.Click. That one is always called qualified, so it should be fine, but it's worth a compile check. No new test is needed, since behaviour doesn't change. The existing GameTests passing as before is the check that the helpers moved intact.